With a liquid controller, the state queries for the auxiliary suction and the sensor calibration do not report the job as running while it is in progress. The UI dialogs that wait for a relief or reset to reach 100 % also never finish. Every consumer should recognise the status values the board actually reports, so that progress and completion show up correctly.

Several consumers compare the live-data ControlStatus against enum members the board never reports for these jobs. The relief view models and the reset dialog wait for SpecialOperation or ExecutingLoadVolumeExpanderReset, and the task-progress service waits for EXCEPTIONAL. The sensor-calibration state command checks SensorCalibrationExecuting, and the calibration stop path checks SettingMeasure. Going by the enum comment, the board reports one byte. The auxiliary suction and the relief/reset jobs come through as VirtualProcessTest (256), and the calibration comes through as SupplyPressureModuleCalibration. So the progress is never copied, the "finished" branches never fire, and the calibration state query never returns the kPa-plus-progress form.

I could add translation logic that maps board values onto the old members. It is simpler to compare against the reported members everywhere and to correct the enum comment that claims the calibration and RUN states get their own byte values. The test should pin down the observable result over the remote backend. After DIAG:AUXI:LIQU:SUCT 1, the query should start with "1,". After CAL:SENS:STAR, CAL:SENS:STAT? should end with ",100". Each set command should leave SYST:ERR? as "0,\"No error\"".